Importing viewers into a report ignores failures when templates are imported. If importing a template, or a nested sub-template, fails, the import keeps going as if it had succeeded, and the caller gets no error. A template failure should stop the import and return that failure's code and message, so users see why it failed.

Right now the outer viewer-import method calls ImportTemplateViewsAsync and discards what it returns, then goes on to cards and the rest. Inside ImportTemplateViewsAsync, the recursive call for each item's SubTemplateList is also awaited and its result ignored. A failure deep in the template tree is therefore lost at both levels. The method already returns a response with Status, Code and Message, so I can simply check those values instead of adding exceptions or another error channel.

At the top level, if the status is not ResponseStatus.Success, I clear reportIdAndUniqIds and return ActionResponse<List<ViewerType>>.CreateErrorResponse with the template result's Code and Message. Clearing the collection keeps partial mappings from leaking out. I should check how other error paths in this method treat it. In the recursion I return the sub-template response directly, because the return types already match. That stops the parent loop before it handles the current item's own template name. Tests should check that a failing nested sub-template passes its code and message up to the outer caller, that cards are not imported after a template failure, and that successful imports behave as before.